The test helper that builds raw IPv4/TCP packets fills in a correct IP header checksum but leaves the TCP checksum at zero. Any code that checks TCP checksums will treat these test segments as corrupt, so tests cannot feed the monitor realistic packets. Test segments should carry a valid TCP checksum that covers the pseudo-header, header and payload, including payloads of odd length, while padding bytes after the packet stay outside the sum. Tests also need a simple way to write a private field on an object under test, alongside the existing read and call helpers.

Right now Segment writes a 20-byte IPv4 header and computes its checksum with an inline loop. It then writes a 20-byte TCP header with ACK set and copies the payload in at offset 40, but it never fills the TCP checksum at bytes 36–37, so they stay zero. That was fine while nothing checked it. Once the monitor checks TCP checksums, which I expect is happening elsewhere, every test packet would be dropped. So I want one one's-complement routine that both checksums use. It takes a start and end offset, an initial sum, and the offset where the result goes. The IP header checksum then becomes a single call over bytes 0 to 20 that writes at offset 10.

For TCP I don't build a separate pseudo-header buffer. The source and destination addresses already sit contiguously at bytes 12–19, right before the TCP header at 20. So I sum from 12 through total and seed the sum with the protocol (6) plus the TCP length, which is total minus 20. The checksum field is still zero when I sum, which is correct, and I write the result at 36. The end bound is total, not the buffer length, so the padding bytes stay out of the sum. When the range has an odd length, the last byte has to pair with a zero instead of reading past the end or reading padding. I fold the carries twice, which is enough for any packet size these tests use.

A test should check that a segment with an odd-length payload and nonzero padding passes the monitor's checksum check, and that changing one payload byte makes it fail. For tests that poke at internal state, I'm adding a helper that writes a field by reflection, matching the existing getter and Call.